The grouping path in the scripting runtime no longer compiles. The groups it receives now yield ordinary synchronous groupings, while GetRowsFromGrouping still expects async groupings and passes them straight on as async sequences. Group-by results need to keep producing the same rows: key fields hold the group's key values, and non-key fields become nested value tables.

GetRowsFromGrouping takes an async sequence of async groupings keyed by a List<Trinket>. For each group it pairs the chosen keys with the group key by index. It flattens the group's records into (field name, value) pairs for the fields listed in tableNames. It then builds a value table per field name through CreateValueTableTrinket, which awaits an async sequence. The code that produces the groups now probably yields plain IGrouping elements inside the outer IAsyncEnumerable, perhaps because the grouping is materialised per group. So the parameter type has to change to match.

The smallest fix that keeps the async pipeline intact is to change the parameter to IAsyncEnumerable<IGrouping<List<Trinket>, RecordTrinket>>. I then wrap each group, and each inner per-field grouping passed to CreateValueTableTrinket, with ToAsyncEnumerable. That way SelectMany, SelectAwait and CreateValueTableTrinket keep their current signatures. Rewriting the body synchronously would ripple into CreateValueTableTrinket, so I avoid it. The caller that builds the groups still needs a look to confirm it matches. A test should group records by one or two keys and check that key columns carry the key values, that nested tables hold each group's non-key values in order, and that empty groups behave as before.